The macro tab of the multiswitch window has no end-to-end test. Nothing checks that a user can name a macro, record its steps, see it in the macro list, play it back with the recorded frames going to the device in order, and delete it so it disappears from the list and from the internal database. A regression in any of those steps would go unnoticed. A test should cover the full record, list, play and delete cycle.

The existing tests in MultiswitchWindowTests open the window, drive controls through helpers such as Tab, Click and Ctl, and close Main in a Finally block. I want one more test in the same style that goes through the macro workflow on the dc_Macro tab: type a name into mac_MacroName, press mac_SaveMacro to record a step, switch to dc_Out and turn on LED 5, then come back and record a second step. The step label mac_Step should then read "2", and mac_MacroListBox should hold a single myMultiswitchMakroList entry named "blink".

The sample device does not fold the written outputs back into its report, so any later read would overwrite the LED state. That means step 2 has to be recorded right after the click, and I'll say so in a comment. For playback, selecting the list entry should fill mac_PlayMacroName. I count Frames before pressing mac_PlayMacro and pump until two more arrive. The first frame should carry the device's state with status 03h. The second should have PWM 1Ah in the last header byte and status 13h at byte 19. I check the first 17 characters and the status byte separately so the rest of the frame doesn't make the test brittle.

Deleting should empty the list box. It should also leave nothing behind in frm_Main.DataBaseIntern, which I read back through MultiswitchGetKeyList into an ArrayList. The database probably persists across tests, so I still need to check that nothing is left over from earlier runs.